The Job Safety Analysis navigation service does not reliably open the right screens. Each method hands a generic navigate call a single name and nothing else. Several methods pass their own method name, such as NavigateJobSafetyAnalysisView, NavigateMapRiskAssessmentView, NavigateOverdueClosureAlertView, NavigateSystemArea and NavigateMapComponent, rather than the name of a real view. None of them says which module owns the target view. The map-component screen actually belongs to Planned Maintenance.

Every JSA navigation entry point should open its intended view in the module that owns it, with the same arguments passed through as today.

Today every method in this JSA navigation class forwards a bare string, plus whatever arguments it received, to a single generic Navigate. Most methods pass a literal view name such as "AddEditCrew", "CancelJobDialogView" or "JsaSearchDialogView". A handful instead use nameof() on the method itself, so the name sent on is "NavigateJobSafetyAnalysisView", "NavigateMapComponent", "NavigateMapRiskAssessmentView", "NavigateOverdueClosureAlertView" or "NavigateSystemArea". No method says which module the view belongs to. Resolution must therefore depend on whatever the generic Navigate does with that one string. For the nameof cases, that string names a method, not a view.

The need is to make each call explicit about two things: the owning module and the real view name. I plan to route every method through a call that takes the module name and the view name before the existing arguments. Nearly all targets live in "JobSafetyAnalysis". NavigateMapComponent is the exception: its view is "MapComponentView" under "PlannedMaintenance", so it gets that module. The nameof cases get their actual views: "JobSafetyAnalysisStartView", "MapRiskAssessmentDialogView", "OverdueClosureAlertNavigationView" and "JobSafetyAnalysisSystemAreaTreeView". The literal-name methods keep the string they already pass and simply gain the module prefix.

I could keep the single-string Navigate and only swap the nameof values for literal view names. That would still leave module ownership implicit, and it would not handle a cross-module target like the map component. The sibling navigation classes are moving the same way: Common, DefectManager and HotelDefectManager now call a module-plus-view form too, and some of their nameof calls also become real view names. Staying consistent with them is more valuable than a minimal edit here.

The arguments must stay exactly as they are. For NavigateSystemArea, NavigationAddEditHazard and NavigationAddFCMDialog, the dictionaries keep their keys and values unchanged, including "RiskAssesssmentVesselId" with its triple s, since the receiving view models probably read that exact key. The other methods forward their positional arguments in the same order. The methods that take no navigation context are NavigateLandingPage, NavigateJobSafetyAnalysisView and NavigateToViewLibraryStartView. They keep that shape, so the new call has to accept a module and view with no context and zero or more trailing values. I still need to confirm that the overload set resolves the same way the old Navigate did for these shapes. The worry is that an object value might bind where a context was expected.

Outside this class, I need to check that each view name is actually registered under the module I name. "MapComponentView" in PlannedMaintenance and "JobSafetyAnalysisSystemAreaTreeView" deserve particular attention. I should also check whether anything relied on the method-name strings, for example a lookup keyed by "NavigateSystemArea". If so, that mapping probably becomes dead or needs updating. The interface these methods implement does not change, so callers are unaffected.

Tests should use a fake base navigator that records the module, view and arguments of each call. They should assert that each method hits the expected module and view pair, with NavigateMapComponent going to PlannedMaintenance. They should also assert that the former nameof methods no longer send their own names, and that the dictionary payloads contain the same keys and values as before. The context-less methods need one case each so the chosen overload is pinned down.